In the search result lists, recycled cells misbehave. A rated item can show no stars if the cell earlier held an unrated item. In compare mode, scrolling or rebinding clears an item's tick while it still counts toward the compare total. Both should stay consistent with the item's actual state.

In this cell's binding-context handler, a non-zero RatingAverage sets the stars, and a zero one sets rating.IsVisible to false. Nothing ever sets it back to true. Cells are reused, so once a cell binds an unrated row, its rating stays hidden for every later rated row. I fix this by making the rated branch explicitly set IsVisible to true. That is simpler than resetting visibility at the top of the handler, and it keeps the two branches symmetric.

The compare block has a related problem. Whenever CompareMode is true, every context change forces CheckImage to "unchecked.png", which wipes an earlier tick while CompareCount still counts it. I guard the reset with CheckImage != "checked.png". Unticked rows still get the unchecked image, and ticked rows keep their tick. The two sibling cells carry the same pattern and need the same edits. RatingLayout's redraw moves into a property-changed callback so bound values repaint too. A test should rebind one cell from unrated to rated and check the stars show, and rebind a ticked row in compare mode and check it stays ticked with an unchanged count.